In SetAgnVegetationSettings, the height arguments are named Class1 and Class2. Beside VegClass1 and VegClass2, these names make it unclear that they hold height ranges, not vegetation classes. The names should make that plain. The log call that builds a constant message should be simpler. Behaviour must stay the same.

The step reads its arguments by casting members of the Args enum to int and using them as positions in the arguments array. Args.Class1 and Args.Class2 index strings that are split on ';' into class1Heights and class2Heights. Next to VegClass1 and VegClass2 the names suggest a second pair of classes, so I am renaming them Class1Heights and Class2Heights. This only changes names: their place in the enum, and so their index, does not move, and the argument order users pass stays the same. The enum lives in the other partial class file, so both files change together. I still need to search the project for any other use of Args.Class1 or Args.Class2 that would stop compiling.

The log call wraps a fixed string in String.Format with no format arguments, which does nothing. I am passing the literal directly, and the message text stays exactly the same. A test should check that the heights are still read from the same argument positions and that the logged text is unchanged.